The code behind form 008 needs to use the cached client records, but it does not fit them today. It reads through a different database access object than cAdo_FcV2. It refers to the customer number as 顧客番号 and calls GetHokensyoInf with a third argument that is always an empty string. It also needs to know whether a client lives in the residence (高齢者住宅版). The client cache should accept 008's calls as they are and carry that residence flag, so 008 can share it instead of keeping its own copy.

cCashRiyosya.LoadData_Ado takes a cAdo_FcV2 and fills its fields by reading named columns with GetString and GetBoolean. The customer number sits in the public field KokyakuNo. GetHokensyoInf takes two optional arguments, a date and isDay. Code written for 008 differs on four points: it passes another reader type, it uses 顧客番号, it calls GetHokensyoInf with three arguments, and it expects a residence flag that the class does not hold. Rewriting every 008 call site would take more work and carry more risk than teaching the class to accept those calls.

I plan to change the LoadData_Ado parameter to Object. That way any reader with GetString and GetBoolean works through late binding. The cost is that a wrong reader or a misspelled method now fails only at run time, and the file probably needs Option Strict Off, which I must check. The field 顧客番号 becomes a property that reads and writes KokyakuNo, so both names share one value. For GetHokensyoInf I add a three-argument overload that ignores its third argument and forwards to the existing one. Making the third argument optional on the original would change its signature for everyone else. The residence flag is a new Boolean read from the column 高齢者住宅版_入居の利用者. Every query that feeds LoadData_Ado must select that column, otherwise loading probably breaks, and I still need to check that. cCashJigyosyo gets the same Object parameter and alias treatment so 008 can use it as well.

Tests should check that LoadData_Ado gives the same results from both reader types and reads the residence flag. Setting 顧客番号 should be visible through KokyakuNo, and the reverse. The three-argument GetHokensyoInf call should return the same certificate as the two-argument call with the same date and isDay.